The main game controller has some clutter that makes it harder to read than it should be. Each of the four seat-walking routines builds its per-frame step in two statements, starting from zero and then adding 0.05, instead of simply stating the value. The clock display also applies an unneeded string cast to the remaining time. I want these spots to read plainly, as part of a wider readability pass, without changing anything the player sees: customer walking speed and the time display must behave exactly as before.

In the blocks that move firstleftcustomer, secondleftcustomer, firstrightcustomer and secondrightcustomer toward seatPositions[0] through [3], the code declares step as 0, then adds 0.05f. The result is always 0.05f, and that value goes into Vector3.MoveTowards. A single declaration with the value says the same thing. It also matches the existing comment that the step is a fixed 0.05 units per frame, which is about 2.5 units per second at the 50 fps target.

I am tempted to scale the step by Time.deltaTime, or to fold the four near-identical seat blocks into one helper. Either would go beyond a cleanup. The first changes walking speed whenever the frame rate drifts from 50. The second touches the shared increment and decrement logic, which any of the four customers can trigger. So I keep the per-frame constant and leave the block structure alone. The comment about the fixed step stays accurate as written.

In the text-update method, remainingTime goes to the TextMesh text with "as string". For a direct assignment to compile, remainingTime has to be a string already, so the cast adds nothing. I still want to check its declaration and confirm that manageClock writes a string into it. The related files get the same kind of tidy-up. There, single-letter names like a and w through z become descriptive ones, and redundant locals such as go and chk are dropped from comparisons. This file only needs to keep compiling against those names. A check should confirm two things: each customer still reaches its seat in the same number of frames, and the time text still shows the remaining time as before.